When the first skill-effect branch fires in these two cases of the skill switch, its result doesn't stick. The icon goes back to 5 and isReleaseBQs to true right away. That branch should keep icon 17 and isReleaseBQs false, as the skill_se 2 branch already does.

In both affected cases of the switch, the branch just before the skill_se == 2 check calls ShowAllUIsprites(17), sets isReleaseBQs to false and activates child 20 of transform.parent.parent. It has no break, so control falls out of the if. It passes the skill_se == 2 test, which probably doesn't match, and reaches the trailing lines that set icon 5 and isReleaseBQs true. So that branch's state is overwritten in the same frame. Child 20 stays active, probably leaving the UI inconsistent. The skill_se 2 branch avoids this only because it ends with break, and the comment there says so.

The simplest fix matching that pattern is a break at the end of the branch in each of the two cases. I'd rather not reorder the checks or turn them into else-ifs, because the trailing defaults must still run for the remaining skill_se values. The comment naming skill_se 3 as the only fall-through case needs rewording to "other skill_se values". A test should check, in both cases, that after this branch runs isReleaseBQs stays false and icon 17 is shown, while other values still end at icon 5 and true.